The entity dialog crashes whenever an entity or manager has no gender stored. Choosing such a manager in the manager combo, or loading such an entity into the dialog, throws instead of displaying the record. Records without a gender should still open. For a manager the gender combo should keep its current selection, and for a loaded entity it should show "Male".

Entity_Gender is a nullable value. Two places read .Value on it without checking it first. The first is the manager-selection handler, which uses the gender directly as cbGender.SelectedIndex, with 0 for "Male" and 1 for "Female". The second is the entity load path, which maps 0 to "Male" and anything else to "Female" by setting SelectedItem. When the stored gender is null, .Value throws and the dialog fails. The nearby date-of-birth handling already copes with a missing value by leaving the previous display alone, so for the manager case I follow the same pattern. I guard with HasValue and leave the current combo selection when there is no gender.

For the entity load I would rather the combo always show something after loading. GetValueOrDefault gives 0 for null, which maps to "Male". Tests should cover a null gender on both paths, confirming that nothing throws, that the manager path keeps the prior selection, and that the load path selects "Male". They should also confirm that stored values 0 and 1 still map as before.